When a box or wedge is drawn from its center, every size comes out twice as large as asked for. A typed length, width or height is doubled, just like a picked corner point. Only a picked corner lies half the box away from the center. A number the user types should be the full size of the solid, and the height preview should match what gets created.

Right now, once any input branch finishes and the `else return` is passed, the code sets `size = new CadPoint(size.X * 2, ...)` whenever `centered` is set. The earlier branches probably include typed lengths or a cube option alongside the "other corner" branch. So a dimension the user types in is treated as a half-extent and doubled. The height prompt has the same problem: both the preview lambda and the final `size with { Z = ... }` multiply by 2 when centered. Doubling is only right for the corner-point branch, because that point sits half the box away from `start`. So I move the doubling into that branch, just after `size = other.Point - start` and the `heightGiven` check. That also doubles the Z taken from a corner at another height, which is correct because it is the same corner geometry. I drop the `(centered ? 2 : 1)` factor from the height prompt and the final height.

`Corner(s)` still shifts by half of the whole size, so the placement stays centered. One consequence I should check is that a height picked with a point in centered mode now becomes the full height, not twice the distance from the center. That matches the rule that entered heights are whole. Tests should pin down several cases. A typed 10×10 size with a typed height of 10 in centered mode gives a solid of exactly 10 per side, centered on `start`. A picked corner still gives twice the offset. The height preview matches the final solid.